The three remove handlers for Circuit Breaker filters, Circuit Breaker policies and watchdog agents each repeat the same steps after the removal call. Each one captures the selected node and its parent folder, rebuilds that part of the tree, then hands the folder to a helper that reselects it. The steps are easy to get out of order. The parent has to be read before the tree is rebuilt, and a new remove action could easily miss that. I want the "go back to the folder after removing an item" behaviour kept in one place, with the handlers reduced to just the removal itself.

Right now the three handlers, removeFilterToolStripMenuItem_Click, removePolicyToolStripMenuItem_Click and removeWatchdogToolStripMenuItem_Click, all follow the same sequence. They keep mainTreeView.SelectedNode in a local, call the matching remove on the system's CircuitBreaker or Watchdog, and save node.Parent as the folder. Then they call the section-specific rebuild (UpdateTreeFilters, UpdateTreePolicies or UpdateTreeWatchdogs) and pass the folder to SelectFolder. SelectFolder sets the selection and, if DisplayedNode is not already that folder, invokes mainTreeView_AfterSelect by hand so the folder's panel shows.

The fragile part is the ordering. The parent has to be captured while the removed item's node is still the selection, before the rebuild runs. I haven't checked what the rebuild does to the selection or to the item node, so I treat any read of SelectedNode after it as unreliable. Every handler has to get this right by itself. My plan is to fold the whole tail into one helper that takes the AmtSystem and the rebuild as an Action<AmtSystem>. The helper reads SelectedNode.Parent first, calls the rebuild, and then does the same select-and-maybe-raise-AfterSelect as before. Passing the rebuild as a delegate suits this case because all three Update methods already take the computer. That means the method groups convert directly, with no lambdas and no switch on item type. I could instead keep the helper as it is and only trim the handlers, but that leaves the capture-before-rebuild rule with each caller. I'll rename the helper and rewrite its doc comment to say it expects the removed item to still be selected.

The handlers then shrink to three statements each: get the system, remove the item using the handle or agent cast from SelectedNode.Tag, and call the helper. The removal call stays before the helper, so the rebuild still sees the updated state. The node local goes away.

A few edge cases carry over unchanged. If SelectedNode or its Parent is null, this probably fails the same way as before. The helper assumes the folder node survives the rebuild, as the old code did. A test should remove one item of each kind and check three things: the parent folder ends up selected, the removed item is gone from the tree, and the folder's panel is shown even when DisplayedNode already matched or did not match.